Several identifiers across the codebase are misspelled, such as CanDimissMessage, CanDimissDialog, NotifiyOnAreaClick, sucessHandler and DecPOIResorucesOfAnArea. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In this file, the tutorial branches for dismissing the message box and the popup call TutorialManager.CanDimissMessage and CanDimissDialog. The tutorial manager is renaming those methods to CanDismissMessage and CanDismissDialog. Once it does, these call sites stop compiling unless I update them too. The logic stays exactly as it is: CanDismissMessage still returns true, CanDismissDialog still checks CurrentStep >= Step2_2, and each branch still hides the UI and then notifies the tutorial manager.

I rename the methods outright rather than keep the misspelled names as forwarding aliases. They are internal, so a clean rename is simpler. That means every caller has to move in the same change. That includes this file, the dialog dismiss handler elsewhere, and the area-click code that calls NotifiyOnAreaClick. I should search the whole project for the old spellings, including Unity scene or inspector references that a compiler would miss. No new test is really needed. A build plus a tutorial run that dismisses a message and a dialog would confirm the tutorial steps still advance.